The schedule board has three faults. Dragging a schedule back onto the list it came from is still accepted. Double-clicking a status list while nothing is selected crashes the app. Redrawing the month calendar after the date picker has been cleared also crashes. The drag should be refused at its source, an empty double-click should do nothing, and a cleared picker should simply highlight no day.

In LB_DragEnter, the guard compares sender to e.Source. The comment says it means to refuse a drop onto the control the drag came from, but e.Source is the routed-event source of the enter event itself, not where the drag began. So the check does not reliably detect the origin list. The handler already has a _Source field that probably records the originating control when the drag starts. I still need to confirm where it gets set and reset. Comparing against _Source matches the stated intent.

StatusList_MouseDoubleClick casts the ListBox's SelectedItem to ListBoxItem and reads Content. When the double-click comes while nothing is selected, SelectedItem is null and this throws. A null-conditional access leaves Item null instead, so whatever follows needs to tolerate a null Item; that still needs a check.

In the month grid, FocusDate.SelectedDate.Value assumes the picker always has a date, which stops being true once the user clears it. Comparing the DateTime directly to the nullable SelectedDate uses lifted equality: a null date matches no day, which is exactly what I want, and I avoid adding a separate HasValue branch. Tests should cover a cleared picker rendering no yellow day, a double-click with no selection, and a drag dropped back onto its source list being refused.